Several save routines across the view models repeat the same block to record a failed row's errors in the errors dictionary. When a key already exists, the block concatenates the new errors onto the old list; otherwise it adds a new entry. Each copy can drift from the others. We want one shared way to merge errors under a key, so every screen behaves the same.

In this view model's save loop, a failed response has its errors stored under string.Format("{0}", row.Id). Today that is done with TryGetValue. If the key is present, the existing list is replaced by existingErrors.Concat(response.Errors).ToList(). If not, response.Errors is added directly. New rows all have Id 0, so merging under one key is expected here. The same four lines appear in many other view models, including one misspelled variable resposne, so I'm moving the logic into an extension method, AddErrors, in CommonDTO.Extensions. Each call site then becomes one line plus a using. I'm choosing an extension on the dictionary over a base-class helper because the view models don't share a common save base.

The helper must keep today's semantics exactly. Repeated keys append in order. A first insert stores the given list, probably as-is rather than copied; whether anything relies on that reference still needs a look. A test should cover a new key, a repeated key whose errors concatenate in order, and a key reached from two failing new rows.